The generated map script only checks the first nine points when deciding which markers to show near the current position. If the point list grows, the extra points never get markers; if it shrinks, the script reads past its arrays. The check should cover exactly the points that exist.

The C# code builds a JavaScript string that fills `pointX[i]` and `pointY[i]` from `_Point[i]`. It then emits a JS loop whose bound is the literal `9`. The comment beside it admits this is tied to the current length of `_Point`. A different count either silently skips points or indexes undefined entries. Then `pointX[i].toString()` fails in the browser.

The fix is to emit the bound from the data itself, concatenating `_Point.Count()` into the loop header so the JS loop and the arrays always agree. I could keep a separate constant, but that just moves the same coupling somewhere else. The integer needs no culture handling, unlike the coordinates. `Count()` is a LINQ extension, so I need to check that System.Linq is imported for whatever type `_Point` is. With an empty `_Point` the emitted loop runs zero times, which is fine. The stale comment about the bound goes away. A test should build the script with a point count other than nine and assert that the emitted loop bound equals that count.